On a category's 设置 page, member-group discounts added and saved do not come back when the page is opened again. The saved rows should be listed in the hidden discount field, so admins can see and edit the discounts the shop actually charges.

Today BindData fills hiddDiscount from ProductDiscount rows whose TypeId equals GroupDisParentId, read as a raw string. For a category without that property set, the filter gets an empty or meaningless value. The rows that saving just stored are then probably never found. Saving appears to write them under the category's own id as TypeId, which still needs a check in SaveDiscount. The query also takes every discount way, so rows that are not member-group discounts could be mixed in. I will parse GroupDisParentId with StrToLong, defaulting to -1. When it is positive I use it; otherwise I use the category's id. I also limit the query to ProductDiscountWay.Percent. This likely mirrors how DiscountConfig reads DiscountParentId, which I should confirm.

The listing reads UserGroupId through GetProperty, and that column has no property. So the ProductDiscount constructor that builds from a DataRow has to set TableName to F8_ProductDiscount. A test should save "-1,1,0.8|", open the page again, and expect an id followed by ",1,0.8|". It should also check that the shop charges group 1 72, which is 0.8 of 90.